The contact records form fills its web-site detail list from a note-oriented source class, even though the records it loads and registers are `WebSites`. The list should use a web-site collection type, so the form and each `WebSite`'s parent collection agree on what they hold.

Right now `ContactRecordsForm` loads `ClonedDatabaseConnection().WebSites` and registers that table. Then it builds `_phoneList` as a `ContactNoteSource` and filters it by the current contact id. `WebSite.Collection` also casts its `ParentCollection` to `ContactNoteSource`. So web-site records end up typed as members of a note source, which is misleading and could hide a wrong cast. I'll add a thin `WebSiteList` class that derives from `ContactWebSiteList` and adds no members, and use it in three places: the `_phoneList` field, its construction, and `WebSite.Collection`'s type and cast.

The field keeps its odd `_phoneList` name for now, since renaming it would touch more code than this needs. I still need to check that `ContactWebSiteList` offers `FilterOnContactId` and takes the same `ProjectDataSet` and `RecordSelectCriteria` constructor arguments. I also need to find any other code that assigns or reads `WebSite.Collection` as a note source. A test should open the form for a contact and confirm that the list holds only that contact's web sites and that each record's `Collection` returns a `WebSiteList`.